The travel agency's orderers list (menu CK_Objednavatele) and the CKZakaznikForm editor it opens have no automated coverage. Today nothing checks that Nový actually stores a new orderer, that Otevřít on a row edits the existing one rather than creating another, or that an orderer without a surname is refused. We want a UI-level test, run against its own shop server, that drives the real list and editor and confirms these three behaviours. Then a regression in saving, editing or the surname check in this agency screen gets caught before users hit it.

The test file already has a CK forms test class that uses a ShopServerFixture and a static CKFormsTests.Find<T> helper to locate controls by name. The orderers list, SeznamObjednavatelu, is a FormFullDataGrid with Nový and Otevřít toolbar buttons that open CKZakaznikForm. None of that flow is exercised. Because the list is modal (ShowIt blocks), any test has to act on it from inside the message loop instead of calling methods in sequence.

I'll add a new class, CKSeznamyFormsTests, in the same namespace with its own IClassFixture<ShopServerFixture>. That gives it a fresh shop, so counting CKZakaznik rows is reliable. The summary names the other plain lists too (carriers, payments, invoices, series), so this class is meant to grow, but for now it covers only the orderers.

Pressing a toolbar button is awkward. The buttons are private fields on ME.WinForm.FormFullDataGrid, and ToolBar raises ButtonClick only through its protected OnButtonClick. A small Press helper reads the field by name through reflection and invokes OnButtonClick on the button's Parent toolbar. That goes through the form's real handler, which is better than calling some internal method directly and bypassing the wiring. It depends on the field names toolBarButton_Novy and toolBarButton_Otevrit staying as they are.

The driver, Orderers, starts three 50 ms WinForms timers before ShowIt. The first catches any visible MessageBoxForm that has no result yet, reads its private msgbox_text field, records the text and answers OK. The second finds a visible CKZakaznikForm once, runs the fill callback and clicks button_OK. If the editor is still visible after that, because validation refused it, it clicks button_Cancel so the test doesn't hang. The third finds the visible list once, runs the act callback and closes the list. The bActed and bFilled flags keep each step from running twice. The collected messages are returned so callers can check the validation text. One edge: a message box raised during OK's PerformClick appears inside a nested modal loop, but the message timer keeps ticking there, so it still gets answered.

The test has three phases. First, Nový with Jmeno "Petr", Prijmeni " Dvořák " and Obec "Brno" must leave exactly one CKZakaznik with those values. Expecting "Dvořák" pins down that the surname is trimmed on save. Second, I set the dataGrid CurrentRowIndex to 0 and press Otevřít, then change the surname to "Dvořáková". Reloading by ID must show the new surname, which shows the edit updates the existing row. Third, Nový with only Jmeno "Jan" must produce "Nastavte příjmení" among the messages and still leave a single CKZakaznik. That confirms the refusal and that the Cancel fallback stores nothing.

No production code needs to change. If any assertion fails, the mismatch is in the editor's save or validation, and I'll look there rather than loosen the test.